The tutorial scene's text loader has sixteen label slots, but only the speech bubbles fill the first seven. The naming screen, its OK button, the reward screen and Skip get no labels, so they cannot show the saved language. Every slot should hold a real label.

Right now xml.Tekstovi is sized to 16. The only thing written into it is tok.SpeechBubbles followed by the sleeping-room bubbles after the first one, and it looks like that fills slots 0 to 6. Slots 7 to 15 stay null. When xmlParserTut writes the parsed strings into them, it probably either throws or skips them. The result is that the naming screen, the level-up reward screen, the OK button and Skip never get translated.

Those nine labels are not siblings, so one Build.Children call under a single parent won't work. I'll list their parents in slot order: the naming screen twice, the reward screen four times, ime's OkDugme, the reward screen once more, and the shared SkipDugme. Then I'll create a TextMesh called "Tekst"+i on each one. This relies on ime's OkDugme and zajednicko's SkipDugme already existing when this code runs, and I still need to check that order. A test should load the tutorial and assert that all sixteen Tekstovi are non-null and carry the parsed text.